Some local names in the push listener's request handlers are misleading. In the GET ping handler, the serial number read from the request is called `queryString`, though it holds only the `SN` value. In the POST handler, the body is called `bodySql`, though it is plain form text and has nothing to do with SQL. The event-args constructor also takes an oddly prefixed `_error` parameter. Rename these so the code reads honestly, with no change in behaviour.

Right now `HandleGet` pulls `req.QueryString["SN"]` into a variable named `queryString`. If the value is not empty it stores it in `this.sn`, and then it marks `this.state` as "Connected". The POST handler reads the whole request stream into `bodySql` and branches on what that text contains. If it has "Return=" and "ID=", it is treated as a command reply and answered with "OK". If it has "sensor=", "door=" or "relay=", it is a parameter post answered with "OK\r\n". If it has "event=", it is split on tabs and parsed for card number, state and event code. The problem is only naming: `bodySql` suggests a query, and `queryString` suggests the whole query string. I'll call them `requestSn` and `body`, which is what they actually hold.

This is a pure rename, so every use has to switch together: the three `Contains` checks, the `Split('\t')` in the event branch and the `sn` assignment. In `AccessControlEventArgs`, the optional `_error` parameter becomes `error`, and the assignment becomes `this.error = error` so the property still gets the argument. Callers that name that argument explicitly would probably need updating, so that needs a search. A test should confirm the same responses for a ping with and without SN, and for command-reply, parameter and event bodies. It should also confirm that the event args still carry the error text.